Two different skill settings share the word "Stay": the position type, where the effect stays anchored on the casting hero, and the skill type for skills that clear their target lists and run a short timer (now being renamed to Stay from Target). The same word for both makes skill setups and code easy to misread. The position type should get a distinct name that says it stays on the hero. Skill behaviour must not change.

In this component, `positionType == NetSkill.typePosition.Stay` drives several paths. `SetPositions` bails out when `hero` is null and otherwise positions relative to the hero. `SetRotationTarget` treats Stay together with WaveRotation for player heroes, but its clearing of `canUseSkill` for non-item skills sits under a `!isPlayer` check nested inside the `isPlayer` check, so that path is never reached. A branch further down is empty for both Stay and WaveRotation. The touch handler casts a ray from `cameraGUI` through `NetInputController.instance.TouchPosition()` against `skillMask`. None of that logic needs to change. The only problem is the name, which now collides in meaning with `Skill.typeSkill.Stay` in `SkillTargets`.

I will rename the enum member rather than add a second member that aliases the old one. An alias would leave both spellings in use and keep the confusion. Every comparison here moves to the new name, including the pairings with WaveRotation, so the conditions stay exactly as they are. The enum is declared in `NetSkill`, so the member has to be renamed there too. Other scripts that compare against `typePosition.Stay` probably exist and still need a search. Unity stores enum fields by their integer value. If the member keeps its place in the declaration, prefabs and scenes that already use it should keep working, but I will confirm that its position does not move.

The compiler catches any reference I miss. A test or manual check should confirm that a skill set to the renamed position type still follows its hero, returns early when there is no hero, and still responds to the touch raycast. WaveRotation must behave as it did before.